The skill tree node's tutorial glow still compares the tutorial stage against a nested stage enum on TutorialController. The stage enum now lives in the save's world data. The glow should check against that shared stage type so that it compiles. It should keep disappearing once the tutorial is past the spell-swap step.

SkillTreeNodeTutorialGlow compares Singleton<TutorialController>.Instance.CurrentStage against TutorialController.EStage.SpellSwap in two places. In OnEnable, it destroys itself if the stage is already past SpellSwap. In the per-frame check, a glowing node turns its glow off once the stage moves past SpellSwap. SavePoint already compares CurrentStage with WorldData.ETutorialStage values, so CurrentStage is evidently of the save-side type now. The old nested enum reference no longer matches, and that probably breaks compilation.

The fix I want is to reference SaveSystem.WorldData.ETutorialStage.SpellSwap in both comparisons. I'll write the fully qualified name rather than add a using, because this file may not import SaveSystem. The strict greater-than stays as it is, so a node still glows during SpellSwap itself. I still need to check that SpellSwap exists in the new enum with the same ordering relative to the other stages, since the comparison depends on enum order. Any other file that uses TutorialController.EStage also needs the same update. A test should pin down that a node glows at SpellSwap, and that both at enable time and during play it stops glowing at the next stage.